The header of this task screen no longer builds: its call to `TaskUtils.CreateBubble` uses parameter names the shared helper does not accept. These are `isParentUIElement`, `voicePosX`, `voicePosY`, `preSetText` and `bkgColor`. The call should compile against the helper's current named parameters. The title bubble should look as it does now: padded, with a fully transparent background and no audio.

The header area is made with `CreateAreaUI`, and the title bubble is placed in it with named arguments. Those names come from an older form of the helper. The `TaskUtils` that the project now builds against names its optional bubble parameters `followAspect`, `lSpacing`, `per`, `padding`, `audioPath` and `colorBg`. Other call sites are being moved the same way, for example `bgColor` to `colorBg`. So this call fails to compile, and the screen cannot build until the names match. I keep the values exactly as they are: `false`, `0f`, `0f`, the same padding from `GetPadding()`, an empty string, and a transparent white.

The catch is meaning, not syntax. `bkgColor` to `colorBg` and `preSetText` to `audioPath` with an empty string are harmless. But `voicePosX`/`voicePosY` becoming `lSpacing`/`per` carries zeros into parameters whose meaning is unclear. I still need to check that a line spacing of 0 and a `per` of 0 leave the title laid out as before, and don't collapse lines or scale the bubble oddly.

A test should build this header and confirm three things: the bubble fills the header rect, its background alpha is zero, and the title text shows with the configured padding.